The main window has a Print menu item, but no test checks that printing an open capture actually produces output containing the capture's raw data text. I want a test that opens a sample capture, prints it, and confirms the data shows up in the printed document, so printing regressions get caught the same way clipboard copying already is.

The existing capture tests open the capture.rtl data file and check that copying puts the raw bit string "00010000000000000000000000001000" on the clipboard. Printing goes through frmMain.PrintToolStripMenuItem, and nothing checks its result. The test environment probably has a PDF printer that writes files into a PDF folder under HOME, so the output can be inspected. Mocking the print path would be another option, but it would not prove that text reaches the page. Reading the real PDF with pdftotext checks the whole chain.

The test records the start time before clicking Print. It then uses WaitFor, with a 60 limit, to find a .pdf in that folder whose last write time is no earlier than one second before the start. That rules out files left by earlier runs. The folder may not exist yet, so the check has to allow for that. The printer may still be writing when the file first appears, so the test sleeps a second before running pdftotext to stdout. Last, it asserts that the same bit string appears in the extracted text.